The folder search walks into every subdirectory it finds, with no way to skip folders the caller does not want scanned. Excluded folders are still queued for traversal, and their names are matched against the search pattern and returned as hits. We need directories on the caller's exclusion list to be skipped completely: not descended into, and not reported as results even when their names match. This keeps unwanted or very large trees out of the search. It cuts wasted scanning time and stops irrelevant entries from cluttering the results.

Today, when the enumeration finds an entry and LongFilePathHandler.PathFileStatus reports PathStatus.DirectoryExists for its full path strFirstIem, the code does two things without condition. It pushes the path onto m_folder_queue so the directory is walked later. If the lower-cased cFileName contains searchparttern, it also fills sfileinfoitem as a folder hit: the type is JALVERAConstants.FOLDER, the name, the full path, a size of "0", and a last-modified string whose format depends on VersionOsType. Nothing checks whether the caller wanted that directory left alone.

The need is for caller-listed folders to drop out of the search completely. The code already has ExcludeFolders, a collection that supports Contains. Only the directory branch uses it, so I am assuming it is populated elsewhere. I still need to check how it gets filled and what form its entries take. I test the full path strFirstIem, not the bare cFileName. Testing the full path excludes one specific directory. Testing the bare name would also exclude every same-named folder anywhere in the tree, which is a different behaviour.

I wrap both the queue add and the name-match block in a single !ExcludeFolders.Contains(strFirstIem) guard. A guard around only the queue add would still report an excluded folder as a match. A guard around only the match would stop the report but still scan everything underneath it. Because the excluded path never reaches m_folder_queue, its descendants are never visited, so one entry prunes the whole subtree. The date-formatting branches stay the same; they just move one level deeper.

There are edge cases to think about. Contains on a plain list or set is an exact string comparison. Differences in case, a trailing separator, or a long-path prefix on either side would make a match fail. Whether entries need normalising to the way strFirstIem is built needs a look. When a folder is excluded, isFile stays at whatever value it had before, so the surrounding code must treat that entry as not yielding a result. File entries never take the directory branch, so this check does not affect them. If ExcludeFolders can be null in some construction path, Contains would throw, and that also needs checking.

A test should build a small tree with a nested folder under one that is on the exclusion list, give the excluded folder a name that matches the pattern, and search. The excluded folder and everything beneath it should be absent from the results. A sibling folder with a matching name that is not excluded should still appear, together with its matching contents. A second case with an empty exclusion list should confirm the results are the same as before.